In the damage-immunity passive item, the hit-streak timer is a field called `t` and the computed immunity is a local called `val`. Neither name says what it holds, while the rest of the class uses descriptive Chinese names. The arithmetic is also cluttered with `(int)` casts on values that are already integers, which makes the integer-division-then-cap logic harder to read and check. Please give these clear, consistent names and drop the noise. The sibling item 道具_S has the same timer field and should match. Gameplay and description text must not change.

Today 道具_M keeps a float `t` that each hit resets to 最大断开时间. Update counts it down by Time.deltaTime, and once it is at or below zero it clears 当前积分. 提升玩家属性 divides 当前积分 by 每提升一所需积分, caps the result at 最大免伤 and adds it to 伤害免疫. 刷新描述 does the same division for the current value. It also derives a maximum from 最大积分 * (int)道具数量 / 每提升一所需积分, caps that, and builds the description string. The logic is right. The problem is that `t` and `val` hide what they mean, and the scattered casts suggest a float-to-int conversion that isn't actually happening.

I'll rename `t` to 断开计时 (disconnect timer), because that is its role: the window before the streak breaks. I'll rename `val` to 免伤 in both places it appears, and update the comment in the hit handler that mentions `t`. 每提升一所需积分 and 当前积分 are used as ints, so the casts around their division and on 每提升一所需积分 add nothing. Dropping them keeps plain integer division, so 23 / 5 still gives 4. I keep the `(int)` on 道具数量, because that field is probably not an int and the cast is really needed there. I'm not extracting a shared helper for the cap even though the two methods repeat it. That would be a structural change, and this pass should stay a pure rename-and-tidy.

道具_S has the same `t` field, with the same Update countdown and the same reset on hit. I'll rename it there too so the two items read the same. Its 提升玩家属性 body still needs a look to see whether it uses a similar local that ought to match.

Nothing should behave differently. The things to check are that the reset-at-zero boundary still fires when the timer is exactly 0, that integer truncation is unchanged, and that both the cap and the computed maximum clamp to 最大免伤. A test should check that a given 当前积分 and 道具数量 produce the same 伤害免疫 increment and the same 描述 string as before. It should also check that points clear once the timer runs out.